The ranking screens don't build. The rank parsing code fills in entry type, alliance details, player profile details, list size and type names, but the rank data records have no place to hold them. The ranking data should compile and carry everything the server sends.

The rank records (Rank, RankPlayerInfo, RankBrief and RankDetail) only have the older fields: name, head frame, score, id, serverName, updateTime, myRank, currentIndex, top100s and similar. RankModel reads more from the JSON. It sets rank.type and rank.allianceId, fills info.uid, ulevel, alname and alposition, sets rb.typeName, and sets detail.size and detail.type. None of these exist on the structs yet, so the assignments fail to compile. I'll add the missing fields to the structs instead of removing the parsing, because the views probably need this data.

The types follow the parser. Type, ids, levels, positions and force are ints, since the parser casts with (int). Names and type labels are strings. RankDetail.type is a string because the parser stores the rank name there, while Rank.type is an int. The alliance name field on Rank is spelled alliancelName. That spelling is unclear, but whatever code fills it has to match it. I still need to check where uforce and aid get set. I also need to confirm that detail.tips and detail.updateTime already exist on RankDetail. A test should parse a sample rank_list and self_rank and check that type, allianceId, size and typeName come through.